The edge-preserving recursive smoothing filter, run first along rows and then along columns, is too slow on large images. Its inner loops spend much of their time on two-dimensional array indexing and bounds checks rather than on the arithmetic. Both passes should run noticeably faster while producing exactly the same output as today, for any image size. This matters because the filter sits in the inner path of image operations that call it repeatedly, so its cost adds up directly in the overall processing time.

`FilterRows` and `FilterColumns` each run a first-order recursive filter forward and then backward. The `weight` plane supplies the coupling coefficient between neighbouring pixels. Rows run in parallel, one per `Parallel.For` iteration. Columns run in strips of 64 so that each strip walks memory row by row. Every access goes through `e[y, x]` or `a[y, x]` on the `Elements` arrays. For a multidimensional array, each of these accesses costs an index multiply plus bounds checks on both dimensions, and the JIT rarely removes them. The loops do almost nothing else, so that overhead dominates.

My plan is to pin the arrays and walk raw float pointers. For rows, I pin `&plane.Elements[y, 0]` and `&weight.Elements[y, 0]` inside each iteration and index by x alone. This relies on the arrays being row-major with `Width` as the row length, which is probably `[Height, Width]` given how they are indexed today. For columns, I pin the base of both arrays once per strip. I then use a flat index that runs from `y * w + x0` to `y * w + x1`, with `i - w` and `i + w` standing for the previous and next row. This matches the pointer style used in the local Laplacian code. I prefer it over copying rows into scratch one-dimensional arrays, which would add allocation and copying, and over changing the layout of `BitmapPlane`, which would touch far more code. The arithmetic and its order stay the same, so the results should match bit for bit.

Some edge cases need care. Pointer access no longer catches a `weight` plane whose size differs from `plane`, so that now depends on the callers, which still need a look. With a height of zero, `Parallel.For` in the column pass still schedules strips whenever the width is positive. Pinning `&Elements[0, 0]` would then throw, so I need to check whether empty planes can reach this code. The last strip is narrower when the width is not a multiple of 64, and the `x1` clamp has to keep handling that. Both methods become `unsafe`, so the project must allow unsafe blocks, which it probably already does.

A test should compare the output against a plain indexed reference implementation on random planes and weights. It should cover widths below, equal to, and not a multiple of 64, and include single-row and single-column planes, checking for exact equality.